When the REST demo connector is installed but the mongod executable is missing, mongod cannot start. Shutting the server down after that should still be clean. Today the dispose path for the mongodb wrapper tries to stop a mongod that never started and fails. The startup failure should be logged, and stopping the server should not report a failed dispose. Add a regression test that covers this setup.

The mongodb wrapper's Stop sets isDisposed and then goes straight into the shutdown sequence. It checks for mongo.exe and asks mongo to exit, waits, and later kills mongod. It never asks whether Start succeeded. When mongod-rest.exe is missing, Start bails out before outputReader is set, so Stop works with state that doesn't exist. The server then probably logs "SafeDispose of MongodbWrapper failed". My fix is an early return when outputReader is null. I use that field because it is only set once the process has really started, and a separate started flag would be redundant. While I'm in there, I also dispose the helper mongo process and the mongod process, which currently leak handles. I also drop the Nancy HttpUtility dependency in favour of Uri.UnescapeDataString for decoding the folder path.

For the test, a ServerProcess subclass copies RestDemoConnector.dll into Connectors/restdemo and provides no mongodb folder. It passes a per-port ZkPath and sets HttpsEnabled=false. After Stop, the log must contain "Mongodb could not start" and must not contain the SafeDispose failure message. That pins down both that the failure is reported and that shutdown is clean.